Two failure paths in the Hauppauge tuner host handle a misbehaving helper process badly. If the helper exits or closes its output without ever printing a stream path, opening a stream hangs indefinitely instead of failing. Device discovery throws when the helper returns empty or unparseable XML. The stream request should fail promptly with a clear error, and discovery should report no boards found.

Right now the stream-open loop reads process.StandardOutput.ReadLine(), coalesces null to an empty string, trims it, and loops while the result is blank. Once the helper closes stdout, ReadLine returns null forever, so the loop spins on empty strings and never exits. I keep the read result in its own variable, line, and stop looping when it is null. If the loop ended because of null, I wait for the helper with the existing WaitForExit helper so the process is reaped, then throw an InvalidOperationException that says the output closed without a stream path. Blank lines still get skipped, and the existing check for a line containing "error" stays where it is, after the loop. I could have kept coalescing null and added a timeout, but end of stream is a definite signal and needs no timing guess.

In DiscoverDevices, GetClientMessageFromStdOut can return null for empty or invalid XML, and the foreach over it then throws. Coalescing the result to an empty list treats that case as no boards found. Tests should cover three cases: a helper that exits silently makes the stream request throw rather than hang, blank lines before a real path still produce that path, and null XML gives an empty discovery list.